In the transaction details module, the handlers for the detail reply, the live detail push and the slider's right-edge time keep their cast results and converted time in locals called `data1`, `data2` and `time2`. Those names say nothing about what the values hold, and they sit right next to the lambda parameter `data`, so the code is harder to read than it should be. I'd like these locals to have names that describe their contents: the detail reply, the detail push, and the newest tick time. Behaviour must not change in any way.

Today the reply handler casts `data` with `as` into a `transaction_detail_ReplyData` and keeps it in `data1`. It compares `data1.code` with `_security`, checks `data1.data.Count <= 0`, and loops over `data1.data` under `lock_obj`. The push handler does the same with `TraderDetailPushdata` in `data2`. When `newest_datetime > 0`, the slider code converts that value with `converter.to_datetime(newest_datetime, -28800, false)` into `time2`. A value at 14:59 is moved forward one minute, and the result goes to `slider.right_value` and `slider.right_value_max`. None of this is wrong. The problem is only that the numbered names hide what each value is, and `data1` or `data2` next to the parameter `data` reads like a typo.

I'm going to rename them `detailReply`, `detailPush` and `newestTime`. Renaming only the locals keeps the change to pure naming. I'm not touching the parameter `data` or other existing names like `temp_dic`, `lock_obj` and `newest_datetime`, even though their style differs. Changing those would widen the scope, and some of them may be used elsewhere in the class. Switching to pattern matching or adding null checks after the `as` casts would change behaviour, so that stays out too. The null-check question can be its own piece of work if it's wanted.

Every use of each local has to be updated together. The reply local is used in the code comparison, the count check and the foreach. The push local is used in the code check and the foreach. The time local is used in the hour/minute check, the `AddMinutes(1)` reassignment and both slider assignments. I need to check that `detailReply`, `detailPush` and `newestTime` don't collide with any member or other local in the same scope, because that could change name binding or fail to compile. The build confirms any missed reference, since the old names simply stop existing. Nothing outside these methods refers to these locals, so no other file needs to change.

A test here would pin down the unchanged behaviour rather than anything new. A reply whose code differs from `_security`, or whose data is empty, still leads to the "no data" path. A push for a different security is still ignored. A newest tick at 14:59 still puts the slider's right edge and its maximum at 15:00.